The tutorial flow test only checks two menu scenes reachable mid-tutorial, the raid boss and battle arena screens. The user status and strengthening screens go unchecked, both while the dungeon tutorial is active and after the domestic-affairs tutorial finishes. A regression there, such as a missing tutorial panel or a broken return, would slip through. The test should cover those two screens at both points.

Right now the test runs the dungeon tutorial until its description animation ends. Then it loops over pairs of scene name and label, "09_RaidBoss"/"Raid" and "12_BattleArena"/"Arena". For each pair it goes to the scene and asserts that "_tutorialPanel" is found. Later, after the domestic-affairs tutorial steps TurorialStep2 through TurorialStep6, a second loop visits "09_RaidBoss", "12_BattleArena", "07_DomesticAffairs" and "03_MainQuest", stepping 30 frames at each. The gap is that "05_UserStatus" and "08_Strengthening" never appear in either loop, so their behaviour during and after the tutorial is not tested.

The simplest fix is to extend both loops rather than write new test blocks. The overlay loop gets the pairs "05_UserStatus"/"UserStatus" and "08_Strengthening"/"Strengthening", which should be held to the same "_tutorialPanel" assertion and whatever else that loop checks with the label. In the second loop I put the two new scenes after the arena and before "07_DomesticAffairs" and "03_MainQuest", so the run still ends back on the main quest. I still need to check that these scenes really spawn "_tutorialPanel" in that state and that the second-element labels match what the loop body expects.